The variable group template selector switches on template kinds that the parameter type enumeration does not define, and some of its cases use member names the enumeration does not have. Every variable group kind should map to its intended template, and the existing parameter types should stay unchanged.

The selector returns a template per parameter type. It already names kinds such as VariableGroupWithoutDependents and VariableGroupFixPriorityThreshold, and the enumeration that ends with InteractionPV, DependentLogisticRegression, AlmanacVars and NOTSELECTED has no members for these grid and group kinds. The selector also uses Categorial, VariableGroupInteraction and VariableGroupInteractionPV, which are probably not real members. I will point those cases at CategoricalVariable, Interaction and InteractionPV. I am adding the template kinds, from Grid through VariableGroupFixPriorityThreshold, to this enumeration. A separate enum would also work, but the selector already switches on this type, so that would mean a second mapping layer.

I am appending the new members after NOTSELECTED rather than placing them among the existing ones. That keeps the numeric values of current members stable in case they are stored or compared as integers. NOTSELECTED needs a trailing comma, and its comment stays. I still need to check any code that lists every member of this enumeration, such as drop-downs or validation, because it will now see the template kinds. Tests should check that each kind maps to its expected template, that unlisted kinds fall back to VariableGroupGridTemplate, and that the existing members keep their values.